When an AimConstraint is set to CopyForward or CopyBoth with an aim object, it treats that object's world position as the direction. With CopyUp or CopyBoth it also ignores the up object entirely. The constraint should copy the aim object's forward and the up object's up, so that copying orientation from other transforms behaves as its name promises.

Right now, in the objectAim branch, CopyForward and CopyBoth set forward to objectAim.transform.position. That is a point, not a direction, and it only happens to work when the target's position lies along its forward. In the objectUp branch, CopyUp and CopyBoth set normUp to the plain up field, so objectUp is never read and its rotation has no effect. The fix is to read objectAim.transform.forward and objectUp.transform.up in those copy modes. The non-copy modes stay as they are and still subtract _transform.position, and both comments need updating to match.

The component test should cover CopyBoth with both objects assigned. The up object needs a rotation whose up differs from its position direction, for example LookRotation(Vector3.forward, -Y) placed at (0,5,0). The aimer should then face Vector3.forward with up (0,-1,0). Reading position instead would give +Y up, so the test tells the two apart. Afterwards the test clears objectAim and objectUp so the CopyNone checks that follow run without objects.